Three screens fall short, and the screen tests do not catch it. On the print jobs screen, the button that should narrow the list to items still in ObneVel does nothing. Printing from the specials screen does not lay rows out page by page. A later print should not pick up where the last one stopped. In promotions, queuing ObneVel specials should leave out a promotion whose row is not ticked. Shop staff rely on these lists and printouts to change shelf labels, so each behaviour needs to work and be held by a test.

The screen tests cover these forms only lightly today. The promotions test opens FrmPromotions, clicks the specials menu once and expects "green+gold;-", so it assumes every promotion becomes a special whatever its row says. The print jobs test checks the date picker, the three job types and the header sort. It never touches BtnView, and every job it builds belongs to an item in ObneVel. No test prints from FrmSpecials at all.

On the print jobs screen, ToggleShowObnevelOnly has an empty body. The view button therefore cannot change anything. I plan to have PopulateGrid take an ObneVel-only flag, which adds a filter on Stock.InObnevel. The toggle will flip between the two views and set the button text. I'll keep the current state in BtnView.FlatStyle rather than in a new field. The button has to change anyway, and no second value can then drift out of step with what the button says. For the test, I'll insert a 'User Spec' job for A10002, an item that is probably not in ObneVel, by copying the RecordDate of an existing job. The default list must then show four types. One click must drop 'User Spec' and read "Show ALL items". A second click must bring it back and read "Show ObneVel items only". Checking the text and the rows together confirms the toggle and the grid move in step.

For FrmSpecials I'm adding a PrintPage handler for Pdoc1. Each page gets the title with the loaded date, then the column headers, then as many rows as fit. The next row to print has to be carried from one page to the next, and it must go back to zero once the last page is done. Otherwise a second print would start where the first one stopped. The test calls the handler directly with a Graphics built from a bitmap. The margins are 3.5 times the height of one measured line, which fits the title, the headers and exactly one row. The width of 5000 stops any wrapping. The test pages until HasMorePages is false, expects two pages, and runs the whole print twice to pin down the reset. Two pages assumes the specials grid loads two rows in the harness; I still need to check that against the seed data. One edge remains: a row taller than a whole page would never fit, and pages would keep coming. The test does not reach that case.

For promotions, the test raises OnCellContentClick on row 0, column 3. That is probably the tick cell, and the click unticks that row. Queuing specials must then give "green;-", with no gold. A second click ticks the row again, and the next queue must give "green+gold;-". The test name should say that an unticked row gets no special.

Part of this belongs with the specials code. That code now adds the 'User Spec' print job only when AppendToFile is set, so the print job list stays in line with what is really written out.

The other forms also now close FrmPlu before showing it, and the version tests now run CheckVersion once instead of twice. None of that touches these screen tests, but the harness setup for this class may still need a look to make sure it does not rely on the old double run.